Across ParameterLibrary and related namespaces, many factory and saveState methods build an object, store it in a throwaway local such as `t`, `s` or `saved`, and return it on the next line. Return the constructed object directly instead, so these methods read consistently, with behaviour unchanged.

In this file, the method that builds the default `LimitedNumber2` fills in `paramScalarDefaults` and constructs the number into a local `t`, which it returns straight away. The saveState of `AutoLearnNoPartsSeenTrigger` does the same with `s`, a `SavedState<AutoLearnNoPartsSeenTrigger>` built from null value, null base, the child list `cs` and `mode`. Neither local is used anywhere else, so it only adds noise. I return the `new` expressions directly and keep the constructor arguments exactly as they are. That keeps the saved format and the order of children the same, which restoreState depends on.

I am not changing the trigger's existing type argument or its comments. This is purely a readability pass, and it repeats across the other trigger, ROI, range and algorithm classes. Since nothing observable changes, no new test is needed. The existing save/restore round-trip tests should still pass, and they pin down that child order and the state type are preserved.